In the product listing code, the two sets that gather the distinct picture ids and distinct prices have unclear names (picturesDiffA, pricesDiffA). They make the logic harder to read and maintain. Rename them so they say what they hold, and keep behaviour exactly the same.

Right now the method builds a HashSet of each product's PictureId and another of each price from order.GetPriceOf. Then it sets hasPicturesDiff and hasPricesDiff by checking whether each set holds more than one entry. The names picturesDiffA and pricesDiffA hint at a difference or comparison. It is also unclear what the trailing "A" stands for. What the sets actually hold is just the distinct picture ids and the distinct prices. I'll rename them to pictureIds and prices. That way the Count > 1 checks read naturally, and the booleans keep carrying the "diff" meaning.

I'm keeping this a pure rename. The Contains-before-Add guard is redundant on a HashSet, and the loops could collapse into Distinct().Count(). Those are tempting changes, but they would widen the edit beyond naming, so I'm leaving them. Both variables are local, so nothing outside the method needs updating. I should still check that the new name prices doesn't clash with another local further down the method. No new test is needed. Any existing tests on the listing output should pass unchanged.